When a step's execution task finishes, its continuation is supposed to pause about 100 ms before the caller goes on, but today it returns at once. The step-mismatch log also reuses an outer list that is shared with other work. The pause should actually happen, and the mismatch log should build its own list.

The continuation chained with ContinueWith calls Task.Delay(100) and throws the returned task away. That creates a timer task and finishes right away, so the intended 100 ms pause never happens. The smallest fix that keeps the current shape is to block on it with Task.Delay(100).Wait(). I could make the lambda async and await the delay, but then ContinueWith would hand back a Task<Task>, and anything waiting on the continuation would finish before the delay unless it also unwrapped it. The continuation already runs on a pool thread, and a 100 ms block there costs little. One thing to note: ct is not passed to Delay, so a cancellation during the pause will not cut it short.

Inside the task body, when CurrentStep differs from Step, the code assigns to the outer arrLog. The method later replaces that same field or variable with a new ArrayList for the cancellation log, so the background lambda and the caller can race on one reference. Declaring a local ArrayList in the lambda removes that sharing. I still need to check that the new local name does not clash with the outer arrLog under C# scoping rules. A test should confirm that the continuation takes at least about 100 ms and that the mismatch message is logged intact.